The delivery service's code for creating orders and couriers uses local variable names that are confusing or wrong. One is in Spanish ("nuevo"), one is a clipped abbreviation ("novoEntre"), and some describe the wrong thing. The full identifier is called "codigo" even though a separate short code exists, and a sequential order number is called "maxId". Rename these locals so each one says what it holds, in consistent Portuguese. This makes the logic easier to read and review. The behavior, generated values and persisted data must stay exactly the same.

When the service creates a delivery order, it builds two values under the lock. One is a long unique string, "DEL-" plus a timestamp and a random number from 100 to 998, which is assigned to Id. The other is a short code, "D" plus a three-digit number based on _pedidos.Count plus 101. The local names blur this. The long identifier is called codigo, yet the record also has a Codigo field that receives codigoCurto, so a reader can easily wire the wrong one. The number is called maxId, but it is not a maximum and not an id. It is just a count-based order number. The finished record is held in nuevo, which is Spanish in a Portuguese codebase. In courier registration, novoEntre is a truncated name for the new EntregadorDto.

I'm going to rename codigo to id, maxId to numeroPedido, nuevo to novo and novoEntre to novoEntregador. Every use inside the same method gets updated too: the Id argument, the formatted short code, the _pedidos.Add and _entregadores.Add calls, and the returns. The services for counter sales and online delivery get the same kind of cleanup, so naming stays consistent across the project. I'm deliberately not changing how the numbers are computed. The count-based order number could probably repeat after deletions, but fixing that is a separate behavior change that needs its own look.

Every rename is local, so nothing public changes. A build is the main check. A test should confirm that a created order still has an Id starting with "DEL-", a Codigo of "D" followed by three digits, and that the new courier is saved and returned as before.